The reader-settings code has identifiers with spelling mistakes. The form-changed notifier is called ZAC_Chenged. The Bookland EAN checkbox and combo box are named with "Boolland". The Chinese 2 of 5 checkbox is named with "Chinses". Other forms in the project have similar slips, such as Martix25, LENA13, Delimeter and DirectlLinkData. These names make the code harder to search, read and maintain. I want every one of them spelled correctly throughout the project. Behavior must not change: each checkbox, combo box and handler should still update the same settings and mark the file as changed exactly as it does now.

This file fills the 2D reader controls from zacFile._2d and writes user edits back into the model. Each handler guards its write with !Setting, so loading the form does not trigger model writes. After the write, each handler calls ZAC_Chenged(false) to flag the file as modified. Inside these handlers the switches dispatch on the control's Name string. One example is "chkReader_UE_Boolland", which maps to UE.Bookland_EAN. Another is "cbxReader_UE_Boolland", which maps to UE.ISBN. The loader also sets chkReader_Chinses25_Enable from Chinese25.Enable. None of this is wrong at runtime today. The misspellings are simply consistent everywhere they appear.

Consistency is the trap. Renaming only some occurrences breaks the build or, worse, breaks behavior silently. A renamed field such as chkReader_UE_Bookland fails to compile if the designer file still declares the old name, so that kind of miss gets caught. The case labels are only strings compared against control.Name at runtime. If I rename the field and its label but the designer still assigns Name = "chkReader_UE_Boolland", the build succeeds. The Bookland switch would then silently stop matching, and Bookland_EAN would never be written. The combo box has the same risk for ISBN. The enable toggle in the UE checkbox handler has it too, which is what turns cbxReader_UE_Bookland on and off.

So I am making a whole-project rename, not a local one. ZAC_Chenged is defined elsewhere and called from several forms, including the laser and symbology handlers. I rename the definition and every call site together, including the this.ZAC_Chenged form. I also fix the comments that mention the old name so nobody is misled later. Matrix 2 of 5 needs the same treatment. That covers chkLMartix25_CheckedChanged and its string comparisons such as "chkLMartix25_Enable" and "chkLMartix25_1". It also covers the designer fields and the Name properties. Event wiring in the designer that references the handler by name has to follow along. gbxLENA13 is used by the EAN-13 enable toggle, so it changes with its declaration. lblStartup_Delimeter, cbxStartup_Delimeter and tsmTransfer_DirectlLinkData are designer-side too, along with any code that touches them.

I could use the IDE's symbol rename and stop there. It does not rewrite string literals, Name assignments in InitializeComponent, or comments, so I still have to grep for each misspelled fragment across the project afterwards. Resource (.resx) files may key localized text by control name, and those entries need a look as well. If the program persists anything by control name, renaming would break compatibility with saved data. Nothing here suggests that, since settings go through zacFile fields and not control names, but I should confirm it before finishing.

Edge cases: model property names like Bookland_EAN and Chinese25 are already spelled correctly and stay as they are. The ccd and symbology writes in the other forms keep their logic. Only identifiers and comments change. The Setting guard and the null-Name fallback in the RSS handler are untouched.

For verification, the build must succeed with no lingering references. A test, or a manual check, should load a configuration and confirm that toggling the Bookland checkbox sets UE.Bookland_EAN, enables the Bookland combo box and marks the file dirty. It should also confirm that changing the combo box writes UE.ISBN. The Chinese 2 of 5 checkbox and the Matrix 2 of 5 controls should round-trip the same way. A final search for "Chenged", "Boolland", "Chinses", "Martix", "LENA13", "Delimeter" and "Directl" should return nothing.